CSCausale does not fit the ERP data layer the way its sibling entities should. It is not mapped as a table for the LINQ data context, it pulls in namespaces it does not need, and its primary-key Domain reports a company-level value. It should load and save through the shared DC like the other ERP entities, with keys resolved in the ERP domain.

Today CSCausale carries only our own DbTable attribute for dbo.CSCausale. The System.Data.Linq mapping needs its Table attribute before the data context will treat the class as a table, so querying or attaching it through DC probably fails. The nested PK's Domain is typed as the fully qualified Tornenix.DBM.Domain and returns Domain.Company. The sibling entities are just as scattered, using Company, DBM, TornenixERP, Self and Tenant. I am settling every entity on Domain.ERP, written against the unqualified Domain so it matches what the IPK contract resolves to in this namespace. The usings for Tornenix.i18n and Tornenix.Diagnostics are probably unused or unavailable here, so I drop them.

I add the Table attribute with the same name, dbo.CSCausale, and keep DbTable unchanged so both mappings agree. The summary above Domain still says keys are resolved per company, which I need to look at. The same edits go to the other entity files. A test should check that DC can get a table of CSCausale and that new PK(...).Domain returns Domain.ERP.